Every wizard test opens its form the same way: it constructs the wizard, calls Show, and then pumps the message loop before it touches any page. That two-line preamble is copied into test after test in the PF755 profile wizard tests and elsewhere. It is noise, and it is easy to forget the pump. Opening a wizard should take one short expression that hands back a form ready to drive.

In the PF755 profile wizard tests, each test builds a Wizard over Access(), then calls w.Show() and Pump() before it calls SetCurrentPage or inspects StepsInformation. The sibling suites, the PCAM, startup, PFDC and PF700VC wizard tests, repeat the same pattern. The PFDC and PF700VC suites also carry their own copies of Pump, Find, Click and the port-0 register/unregister dance. I'm moving those suites onto the shared DriveTest base and giving the base a Shown helper. Shown shows a form, pumps the loop, and returns the same instance, so a test can write it inside the using header: using (Wizard w = Shown(new Wizard(Access()))). Because it returns its argument, the using block still disposes the wizard. Because it is generic over the form type, w keeps its Wizard type, so SetCurrentPage and StepsInformation stay reachable without a cast.

In this file I only replace the show-and-pump preamble in the three tests. The Pump() that follows SetCurrentPage stays, because changing the page is a separate step that needs its own pump. The assertions themselves do not change. The existing tests are the check that Shown reproduces the old Show-then-Pump timing, so pages and controls are still ready when Find runs.